Exporting members to the "MemberData" sheet leaves stale rows behind. If an earlier export had more members, its extra rows stay below the new data in the member columns, and anyone reading the sheet sees them as current. Each export should replace the old member data completely.

Today the export opens the workbook and leaves row 1 alone for the template headers. It writes each of _Members from row 2 into columns 210 to 228, one row per member, then saves. Nothing clears those columns first. So when a new list is shorter than the last one, the old rows below it survive and look like real members. Other export paths into the same sheet have the same flaw and need the same fix, each for its own column block.

My plan is to clear contents of columns 210 to 228 from row 2 down to the sheet's last used row before the loop runs. I clear contents only, so formatting from the template stays. LastRowUsed can return null on an empty sheet, and it can return row 1 when only headers exist. Clamping the bottom to at least 2 keeps the range valid and keeps row 1 untouched. A test should export a long list and then a short list, and check that the rows past the short list are empty in 210 to 228. It should also check that row 1 and the other columns are unchanged.